Password recovery fails for parents whose email contains characters that have meaning in a URL query string, such as a plus sign in an address like "forgot+kid@account.test". The reset request goes out with the address unencoded, so the server probably receives a different address and the recover flow never leads to the mailed link. A server 422 on some calls can also leave the caller with no callback at all. Recovery should work for any valid address, and the end-to-end recover-password test should cover a plus-addressed account.

POST_Parent_ResetPassword builds its URL by concatenating the raw email onto "/parent/reset-password?email=". A "+" in a query string is usually decoded as a space, so "forgot+kid@account.test" probably reaches the server as "forgot kid@account.test". No account matches that, and the reset mail is never sent to the real address. The fix is to pass the email through Uri.EscapeDataString before appending it, so "+" and "@" arrive as literal characters. I am not encoding the whole URL, because that would also escape the separators the server relies on.

There is a related gap in the response handling. For a 422, the callback runs only when DataManager.selectMethodCode is set, and then with 10. Otherwise nothing is invoked, so a caller waiting on the result could hang. I am adding an else branch that calls action(0), the generic failure code, and updating the comment to say so. The selectMethodCode path stays as it is. I still need to check that callers treat 0 as a failure here and do not mistake it for something else.

For the test, I am switching J7 to use "forgot+kid@account.test" everywhere: creating the account, subscribing, typing the recover email, reading LastMail, and the final LogIn. With that address, the test pins down the whole round trip. The bad link must be refused, the mailed link must reach login_set_up_new_password, mismatched passwords must be handled, and the new password must log in and land on MenuHouses.